The threshold filter's per-pixel loop is hard to read. Its locals are named num, num2 through num5. A reader has to trace the code to learn that these are the byte index, the blue, green and red channels, and the computed luma. Please give them meaningful names so the threshold logic can be understood and reviewed at a glance. The filter's output must stay exactly the same.

For each pixel, the loop reads three bytes from the source at GetSourceOffset() + i * 3, in blue, green, red order. It computes a rounded luma as (7b + 38g + 19r + 32) >> 6. The same cursor is then reset to the destination offset. The high threshold is checked first and is inclusive, so if the thresholds overlap, highValue wins. Otherwise, if luma is at or below the low threshold, all three channels become lowValue. The three bytes are then written back, truncated to a byte. The numbered locals hide all of this. I rename num to index, num2, num3 and num4 to blue, green and red, and num5 to luma. This matches how I am naming the sibling filters, so the whole namespace reads the same way.

The change must be purely a renaming. The post-increment order of index, the reuse of index for the destination offset, the order of the comparisons, the inclusive bounds and the (byte) casts all stay as they are. I keep the existing comments about overlap and the low-byte truncation, because those behaviours remain. I do not restructure the branches, even though the same value is assigned three times, so that the behaviour cannot drift. A test should fix the output for pixels exactly at each threshold, for overlapping thresholds (highValue wins), and for a highValue above 255 (low byte kept). It should compare the results against outputs recorded before the rename.